The Media2 service builds its video encoder configuration from a separate duplicate class that copies the same fields as the Media1 one. The two can drift apart. Media2 responses should come from the single shared video encoder configuration type, with the same elements as today.

Today the schema has two classes, VideoEncoderConfiguration and VideoEncoder2Configuration. The second is a reduced copy of the first: token attribute, Name, UseCount, Encoding, Resolution and RateControl. MediaConfigurations.VideoEncoder2Configuration calls VideoEncoderConfiguration and copies those properties across, and only the Media2 ConfigurationSet and GetProfiles use it. I am deleting the copy type and its factory. ConfigurationSet.VideoEncoder becomes VideoEncoderConfiguration, and the Media2 handler calls MediaConfigurations.VideoEncoderConfiguration directly. I am adding a summary comment on the shared class that says Media2 uses it too, so nobody splits it apart again.

The risk is in serialization. The shared class probably carries more members than the copy did, so Media2 output may gain elements it did not have before. I still need to check whether those serialize when unset. A test should fetch Media2 profiles with VideoEncoder requested and check the elements under Configurations. Separately, the test helper FreePort becomes internal so the second test fixture can reuse it instead of repeating the TcpListener code.